When an object fails to serialize, saving it through the serializer still wipes out the existing save file and leaves an empty or truncated one. A failed save should keep the previous file as it was, so an error doesn't throw away data that loaded fine before.

Right now Save calls File.Create on persistentDataPath/fname.PDAT first and then has BinaryFormatter serialize straight into that stream. File.Create truncates the existing file right away. If Serialize throws partway, for example on an object that isn't serializable, the catch swallows the exception and the old contents are already gone. I'll serialize into a MemoryStream first and only then create the file and copy the buffer in with WriteTo. Any serialization error now happens before the file is touched. Errors are still swallowed, which keeps the documented contract. I'm updating the summary to say the previous save survives a failed serialization.

An IO failure during the write itself can still leave a partial file. A temp-file-and-rename approach would cover that, but this change is scoped to serialization failures. The test should first save a valid cache file under a name. Then it saves a non-serializable object (the test class) to the same name and checks that the earlier file still exists and loads.